In the device base class, SetHardcodedMinVal, SetHardcodedMaxVal and GetEnumValue make every caller pass a trailing boolean, even though nearly every call wants the same value. This is noisy, and it gets in the way of a wider cleanup that is making other code build cleanly. The usual case should work with the argument left out, and the explicit form should still work.

Right now the three methods take their trailing boolean as a required parameter. For SetHardcodedMinVal and SetHardcodedMaxVal that is `inclusive`. For GetEnumValue it is `throwEcxp`, which GetEnumValue passes unchanged to Node.EnumType.GetValue along with the combobox editor config. My reading is that inclusive bounds are the normal case for the hardcoded limits. For the enum lookup, the doc comment says false means the old format, where the text comes back as it is. That makes true the sensible default for `inclusive` and false for `throwEcxp`. With those defaults, call sites that rely on them can drop the argument.

I'm using optional parameters rather than adding overloads because they keep one body per method and avoid overload-resolution surprises. Existing calls that pass the flag explicitly still compile and behave the same. One thing needs a look: whether any derived class, or another assembly compiled against these signatures, depends on the exact signature. Defaults are baked in at the call site, so callers elsewhere need a rebuild. Tests should check that a call without the flag matches the explicit true call for the min/max setters, and the explicit false call for GetEnumValue.